Lua scripts cannot call the instance methods of the TimeClock wrapper. Calls such as `clock:New(...)`, `clock:Cancel(key)`, `clock:Pause(key)`, `clock:Continue(key)`, `clock:ResetTime(key, t)`, `clock:GetRemainTime(key)`, `clock:Contains(key)` and `clock:CheckClock(key)` do not resolve through normal method lookup, so timers cannot be created or controlled from Lua. The same problem affects `IsChild` and `GetChildIndex` in another wrapper. Lua code should be able to call all of these as ordinary instance methods, because gameplay and UI timing logic written in Lua depends on them.

The registration block for the TimeClock wrapper passes each instance method (New, Cancel, Contains, Pause, Continue, ResetTime, GetRemainTime and CheckClock) to `Utils.RegisterFunc` with `Utils.OBJ_META_IDX` as the target slot. The block then closes with `Utils.EndObjectRegister(type, L, translator, null, null, null, null, null)`. That index refers to the object's metatable itself, not to the table of callable members. As I understand the xLua object layout, member calls on a userdata go through `__index`, and `__index` consults the method table at `METHOD_IDX`. A function stored as a raw field on the metatable is not reached that way, so `clock:Cancel("x")` probably ends up calling nil. It would only succeed if something happened to read the metatable directly.

The cause is simply the wrong stack slot. Every one of these is an ordinary public instance method on `TimeClock`: `Cancel(string, bool)`, `GetRemainTime(string)`, the two `New` overloads, and the rest. None of them is a metamethod. They belong in `Utils.METHOD_IDX`, alongside everything that `__index` is expected to find.

I will change only the index argument in each call and leave alone the function fields (`newFunc`, `cancelFunc` and so on) and the lazy `_m_*` delegate creation. The alternative the code hints at is passing custom index or newindex handlers into `EndObjectRegister` to forward lookups to the metatable. That would work around the mistake rather than fix it, and would make this wrapper behave differently from the others. The second wrapper, which registers `IsChild` and `GetChildIndex` the same way, needs the identical correction. I should also search the remaining wrappers for any other instance method registered under `OBJ_META_IDX`, since the same mistake may have been repeated elsewhere.

There are a few edge cases. `New` is overloaded: one form takes a duration and callback, the other a key, duration, callback and several optional parameters. The single `_m_New` entry has to dispatch on argument count and types, and moving it to the method table does not change that dispatch. I should confirm it still selects the right overload from Lua. With nothing left under `OBJ_META_IDX` in this block, the metatable keeps only what the register functions put there themselves.

A new global class named `Utils` is also being introduced. Inside `namespace XLua.CSObjectWrap`, the name `Utils` should still resolve to `XLua.Utils` before the global type, so `Utils.METHOD_IDX` and `Utils.RegisterFunc` keep pointing at the xLua helpers. I will still check that the wrappers compile without ambiguity.

A test should run a Lua chunk that gets a `TimeClock` instance and calls each of the eight methods with the colon syntax. It should check that `New` with a key makes `Contains` and `CheckClock` return true, that `Pause` makes `CheckClock` return false and `Continue` restores it, and that `ResetTime` changes `GetRemainTime`. It should check that `Cancel` returns true once and false for an unknown key, and that `GetRemainTime` returns 0 for an unknown key. A similar call to `IsChild` and `GetChildIndex` should confirm the second wrapper resolves too.